The numeric helper class does not hold together. Its rounding routine and its safe-division routine reach the DS helpers through the wrong place, so they do not resolve against where those helpers now live. Code ported from SAL also still calls SalNumberToHex, SalHexToNumber and SalNumberBitNegation, and the class offers none of them. The rounding and safe-division behaviour should stay as it is today. Those three calls should work as they did in SAL: hexadecimal conversion in both directions, and the two's-complement bitwise complement.

The rounding routine scales the absolute value by 10 to the precision and rounds it. For directions 1 and -1 it first adds or subtracts half a unit of the next digit. It then divides back and restores the sign. Each division, and the computation of nCuanto, goes through cx.DSDividir. The division helper further down is the one taking nDividendo and nDivisor, and it returns 0 when its divisor is "null". It asks cx.DSNumberNull for that test. The DS* functions are static members of the partial class b, and b.DSNumberNull is defined there. It treats both SalDecimal.Null and 0 as null. So that check belongs on b. The divisions in the rounding routine should probably go to the class's own Dividir, the guarded division, and not to a DS-prefixed name on cx.

I keep Dividir as the route for the rounding divisions instead of writing nExpromp / nFactor inline. The guard against a null or zero divisor stays in one place, and nFactor is never zero for any precision anyway. Pointing DSNumberNull at b is better than adding a forwarding member on this class, because b already serves c_FuncDb and c_FuncSql the same way.

The hex pair should be thin wrappers over SalNumberToBaseX and SalBaseXToNumber with base 16, so the digit handling stays in one place. Whatever those do with negative or fractional input, and with the case of letters, carries over unchanged. I still need to check those paths before promising anything about them. For SalNumberBitNegation I take the integer part as a long and apply the complement, matching the two's-complement view that SalNumberBitClear uses: 4 gives -5 and 0 gives -1. The cast truncates fractions. A value outside the long range will probably throw instead of wrapping, and a null argument needs a look, because I am not sure what the decimal conversion does with it. Callers elsewhere that expected these names on the helper interface Ic_FuncNum may also need the interface to declare them, which I should check.

Tests should pin these down:
- Rounding 1.231 at precision 2 gives 1.23 with direction 0 and 1.24 with direction 1.
- A negative value rounds by magnitude and keeps its sign.
- The division returns 0 for a zero or null divisor and the plain quotient otherwise.
- 255 converts to hex and back to 255.
- Bit negation maps 4 to -5 and -1 to 0.